The camera and view helper functions in this module still work, but they are hard to read and risky to change. Many locals have generic or misleading names: arrays called `strArrays`, loop items called `str`, parameters called `parameter1` or the misspelled `parammeter`, a counter called `num`. In the camera clean-up, the query and the variable for direct shapes are named as if they held filled regions. I want these read as what they are: camera ids, direct shapes, camera names, model prefixes, suffix numbers. Behaviour must not change at all.

The helpers in this namespace do several jobs. They remove the filled regions and direct shapes linked to deleted cameras. They build and name 3D views for each field of view. They make view names unique and sanitized. They classify device symbols and model strings by prefix. The logic is sound, but the names make every reading slower than it should be. In the deleted-camera loop, `item` is copied into `owner` and then compared by `IntegerValue` against the camera id parameter. Just below, a list called `ShapeImage` is built from `DirectShape` elements with a lambda parameter named `filledRegion`, and the element fetched from it is stored in `filledregion`. Anyone skimming that block would think it touches filled regions twice.

The cause is plain naming debt, not a bug. So the fix is a rename-only pass. I will not restructure anything. The many `IsXxxModel` methods repeat the same loop over a one- or few-element prefix array. It is tempting to fold them into a shared helper or a single `Any` call. I am leaving that alone on purpose. A rename pass that can be checked line by line is easy to trust, while a structural merge changes control flow and would need its own review. For the same reason, the unused `parameter` read of `ALL_MODEL_FAMILY_NAME` in the main-unit and sensor-unit checks stays as it is.

The names I settle on are these. The loop variable becomes `cameraId`, and the `owner` copy goes away, because the foreach variable is fresh on each pass and the lambda can capture it directly. The shape list becomes `directShapes`, with `directShape` as both the lambda parameter and the unpinned element. In the view loop I use `cameraName` and `cameraNameParameter`, `fovIdParameter`, and `viewId`. The prefix arrays become `modelPrefixes`, with `prefix` as the loop item. `parameter1` becomes `partTypeParameter`, and the uniqueness counter becomes `suffixNumber`. Two small temporaries add nothing and can go: `newViewName` is assigned straight to `viewName`, and `SanitizeViewName` can return the `Regex.Replace` result directly.

A few points need care. The lambda parameter `directShape` and the later local `directShape` live in sibling scopes: one is inside the query, the other inside the `if` block. C# should accept that, but I will let the compiler confirm it. `viewId` in the per-FOV loop must not clash with any other local in that method. The parameter of the same name in the generating method is a separate scope. I also need to keep the string comparisons exact. The comparison of the parameter string against `cameraId.IntegerValue.ToString()` must stay. So must the case-insensitive `StartsWith`, the `?? false` for a null model, and the `"{0}_{1}"` suffix format.

Nothing outside the file should need to change, because only locals and lambda parameters are renamed. No method signatures change. The comments stay where they are, and they still fit the renamed code.

Tests should pin down the behaviour that this pass must leave untouched. `SanitizeViewName("Cam 1 (A)")` should still return "Cam1A". Each model check should match its prefixes regardless of case, and should return false for a null or non-matching model. Main-unit and sensor-unit detection should still need a `PartType` containing "elementcontainer" or "elementsensorunit". Unique naming should append `_1`, `_2` and so on while ignoring the view's own id. Deleting a camera should unpin the first of its direct shapes and remove them all, and also remove its filled regions.